Several of the assistant's chat tools misbehave on ordinary models. A link element placed on a level should be described along with that level's beams, and asking for elements of kind "link" should select it together with the beams rather than miss it. Cladding a wall panel that has a diagonal brace should give just the two triangular facade panels the brace makes, with no extra overlapping panel. Tagging elements with a group should put them in that group, so that a later request for the group finds them. Users rely on these answers to inspect and edit their models.

The chat tools work over the whole model, but they seem to assume that the line elements are beams. A LinkElement with a LevelProperties of "L0" should show up under describe_level and describe_elements. I expect the level summary to still begin with "Nivel 'L0': 1 barras". I also expect elementKind "link" to report "2 elementos", which means the link and the cantilever's beam are picked up together. So the kind filter has to treat links as line members and not drop them, and the level description must not trip over an element that is not a beam. I still need to look at how each tool classifies elements before I decide exactly where the fix goes.

For add_cladding, I take a square of four beams in the XZ plane plus a diagonal brace. The closed loops the tool finds there probably include the outer quadrilateral as well as the two triangles the brace creates. Cladding all of them would stack a quad on top of the triangles. What I want is to keep only the faces that no member crosses. The reply should read "Revestimiento añadido: 0 paneles de cubierta y 2 de fachada", and the model should hold exactly two AreaElements. Counting the area elements, not only the message, is what guards against the overlapping panel.

For tag_elements, the setGroup argument should write the group into the element's CategoriesProperties, and describe_elements with a group filter has to read that same property. Otherwise tagging and querying drift apart. The test tags the cantilever with "primary", checks the single category, and then checks that describe_elements by group answers "1 elementos". That ties both sides of the round trip together. The existing tag test that sets level, name and category should keep passing.